A gate is linked to a stand, but the terminal has no entrance. In that case nothing in the test suite checks what happens to the flight's outbound passengers. We want a regression test for this layout. It should confirm that the player gets the notification "No gate or entrance can serve the flight". It should also confirm that no outbound passengers are spawned for the flight, and that no errors are logged. The existing entrance case must keep passing. This protects the no-entrance path against silent regressions, such as passengers spawning somewhere else or exceptions being thrown.

The current test for a linked gate, OutboundPassengersOfAFlightAtALinkedGateComeInAtTheEntrance, does everything inline. It sets the money and places a SmallStand and a Runway. It builds a terminal, then places a Gate, an Entrance and a CheckInDesk. It switches the stand to scheduled mode, links the gate, and waits until dispatcher AP101 exists. After that it checks that every outbound passenger stands within 3 units of the entrance. The building of the airport is tied to one specific set of check points, so I cannot cover the case without an entrance unless I copy the whole thing.

I will pull the shared setup into a private static helper. Its params argument is a list of (building, position) pairs for the check points. It places each one with Assert.NotEqual(0ul, …) and returns the outbound flight id taken from dispatchers.Get("AP101").timeSlot.outboundFlightData.id. The stand, runway, terminal and gate stay fixed inside the helper, because every variant needs them. Only the check points differ between scenarios. I considered a boolean such as "withEntrance", but that reads badly at the call site. A list of placements also lets later tests add desks or security without changing the helper's signature. The TestGame construction and StartGame call stay in each test. The game has to be disposed in the test's own scope, and each test checks game.errors itself.

The existing test calls the helper with the Entrance and CheckInDesk at the same coordinates it uses today, so its behaviour should not change. The new test, WithoutAnEntranceTheFlightsOutboundPassengersAreNotCalled, passes only the CheckInDesk. It then runs up to 100 steps until NotificationManager.GetNotifications() contains a message equal to "No gate or entrance can serve the flight". I match the exact text because that string is what the player sees. After that it asserts that PassengersManager.GetPassengersForFlight(outbound) is empty and that game.errors is empty. I still need to confirm that this notification is raised on this path and not only when no gate exists at all. The test name and its assertion depend on that.

One edge case is timing. The notification might fire before the dispatcher for AP101 exists, and then the helper's wait would already have let it pass. That does no harm, because RunUntil checks the condition against the full notification list, which probably keeps earlier entries. The passenger assertion runs right after the notification appears, so it shows that no passengers were spawned by the time the failure was reported. The new test also needs System.Linq for Any, which is probably already imported. No production code should need to change.